In the garage, the gun demo plays the chosen gun set on a car that drives in place. When the homing gun set is chosen, its rockets have nothing to seek: the demo car carries the same generic advance gun as the run's car, and nothing in the scene stands in as a target. The demo should show homing rockets that actually fire and chase something, namely two target cars that drive to and fro ahead of the demo car. The run's car must behave as it does today. A test should show that homing bullets appear in the demo.

Both the run's ship and the demo ship are built through the generic Guns<T> helper. It makes the muzzles, the weapon controller and the advance controller, and it always fills the advance controller's listWave with a MainGunAdvanceWave followed by two SideGunAdvanceWave instances. DemoShip calls Guns<AbsVehicleDemoController> with three waves and keeps nothing it returns. So the demo's advance gun is the run's main advance wave plus both side waves, and nothing in the demo prefab gives the homing rockets something to lock onto.

The demo needs a main advance wave of its own, MainGunAdvanceDemo, that can hold explicit targets. One option is to build the advance list inside Guns and then swap out the first component afterwards. That is clumsy, because the component is already on gunObjs[3] and has other wiring around it. Instead I give Guns a second type parameter, TAdvance, constrained to MainGunAdvanceWave, and use it for the first advance wave. The run's car passes MainGunAdvanceWave explicitly, so it keeps exactly the component it has now. The demo passes MainGunAdvanceDemo. This assumes MainGunAdvanceDemo derives from MainGunAdvanceWave and exposes a targets array of Transforms, which I still need to confirm.

In DemoShip I keep the ship, take the returned controller's weaponAdvanceController, and cast it to AdvanceWeaponController to reach listWave. That cast depends on Guns having created that concrete type, which it does. The demo's advance gun should be the main wave alone, so I remove entries 1 and 2. The side wave components stay on their game objects but are no longer in the list. I still need to check whether the side-wave setup loop in Guns runs before the removal and whether anything else still references those components. I add two nodes, EnemyDemo0 and EnemyDemo1, at x = -1 and x = 1 and y = 5 relative to the ship. Each gets an EnemyDemo component with v2_Range set to -2 to 2 so they drive to and fro. Their transforms become the demo wave's targets. The nodes are children of the prefab, so they travel with it when the garage instantiates it.

The menu setup also changes alongside this. The BgDemo prefab is now treated as a MeshRenderer and gets a BackgroundShipDemo component, so the scrolling background fits the moving scene.

The test should come after the existing exit check. It taps the fourth gun set's choose button, waits, and asserts that some UbhBullet whose name contains "Homing" exists. That pins down that the demo's advance wave fires homing rockets at its own targets rather than sitting idle.